The dialog registration refers to the tip dialog's class factory through an oddly named `Instance2` field. Most other component factories publish theirs as `Instance`, but several use unclear names such as `agd`, `arl`, `arm`, `agb`, `ahz` and `aqz`. Callers have to remember each exception. Every factory, the tip dialog's included, should expose its singleton under the same name so registration code reads uniformly and stays easy to maintain.

Today `Register` passes `TLMDTipDlg.TipDlgFactory.Instance2` in the component array for `Unit.CTRL_DIALOG`, next to `BrowseDlgFactory.Instance`, `DirDlgFactory.Instance` and `MessageBoxDlgFactory.Instance`. Apart from the two `Prototype` entries, the tip dialog is the one entry here that differs, and only because of how its static field is named. `TipDlgFactory` derives from `BaseDialogClassInfo`. I am renaming its field to `Instance`, declared `new` because the base class probably already has a static member with that name. Once that is done, this call must use `Instance`, and the same applies to every other factory being renamed.

Keeping an `Instance2` alias for compatibility is an option I reject. An inherited `Instance` would still be visible on the derived type and would return the base factory, which is an easy trap. Shadowing it so it returns the correct subclass is the safer fix. Other uses of the old names still need a search, for example the registration of the form, system and file-grep components, and the `FClassParent` links. A test should check that the factory registered for the tip dialog is the `TipDlgFactory` singleton itself, not the base dialog factory.